A drone flying high over the top of a floor fails to come after the player when it spots him below. The chase never brings it down onto the player, so a drone above the floor's upper edge effectively ignores him. Drones should chase from wherever they are hovering, including high over the floor, and reach the player the same way they do inside the grid. This matters because generators place drone paths above the playable area, so every such drone is harmless.

When the Helicopter begins a chase, it asks the player's grid for the nearest free cross to its own position with SelectNearestFreeCross and stores the result in startPos. Then it ignores that value. It calls ComputePathFinding with the raw transform position divided by 32, which converts world units to grid units. For a drone hovering high over the top of the floor, that coordinate lies outside the grid or on a blocked cell. Pathfinding from there probably returns null, so m_ChasingPath is never set and the drone never descends. The existing comment explains the divide-by-32 conversion, and the existing level tests already show that SelectNearestFreeCross snaps out-of-grid points back onto a free cross, at least near the floor.

The fix is to pass startPos to ComputePathFinding. That is the cross already computed for this purpose. I considered clamping the divided position into the grid myself, but that duplicates what SelectNearestFreeCross already does and could still land on a blocked cell. One edge case remains: SelectNearestFreeCross returns a bool, and the tests show it returning false for a point very far away. I still need to check what startPos holds in that case. If the path comes back null, the existing null check on m_ChasingPath keeps the drone on its patrol.

The test builds a drone in ExWorld1_Lvl1 under Board/Floor0. Its generator sits at (480, 704) with a two-point path whose points are both the generator itself, and the drone has m_Height 192 and m_RadiusDetection 400. The test inits the drone, waits 2.5 seconds, and asserts that the point under the drone is within m_RadiusDeath of the player.